The random epic card reward sometimes hands out an ascend type that does not exist and never hands out one of the real ones. Every epic card drawn at random should be a valid ascend type, and each ascend type should be able to come up.

In case 2 of the random reward switch, the epic card is picked by casting UnityEngine.Random.Range(0, count) to AscendType, where count is the number of names in the enum. The integer overload of Range excludes its upper bound, so this yields 0 through count−1. The other branches use the same pattern for BasicUpgradeType and SkillID, which suggests those enums start at 0. AscendType probably numbers its members from 1 instead. If so, 0 maps to no member, and the highest member can never be drawn. I'll confirm this against the enum definition.

The fix shifts the range to Range(1, count + 1), which covers 1 through count. I could switch to Enum.GetValues and pick an element, which would not depend on the numbering at all. But the shift keeps the branch in line with its neighbours, so I'm going that way. There is one risk: if AscendType ever gains a zero "None" member, or its values stop being contiguous, this range breaks again. A test should draw many epic cards and assert that every value passes Enum.IsDefined and that every member shows up at least once.